The blood-glucose target form's code is hard to read and search because of misspelled and vague names: a SQL string variable spelled "sqlStatemet", the query result called "userT", a split array called "blda", a SetSchedule form held in a variable named "target", and designer labels named "targetHeaidng" and "minBefunch". The mmol/L defaults and limits are also written as roundabout conversions and casts. I want all of this cleaned up so the code reads plainly, with no change to how targets are saved, loaded or defaulted.

Today saveBGTarget_Click sets flag to 1, works out avgTarget as the mean of the 14 NumericUpDown values, and asks checkUserTarget whether a row exists for uid. It then builds either an insert or an update into a local called sqlStatemet, writes it with Debug.WriteLine, and passes it to dbConnection.connectToDB. checkUserTarget uses the same misspelled name for its select. It keeps the result in userT, splits it on newlines into blda, splits the first row on '#', and compares targetData[16].ToString() with userUnit. When it falls back to mmol/L, it sets defaults through Convert.ToDecimal(3.9) and friends, with limits of (decimal)2.0 and (decimal)33.0. scheduleBtn_Click builds a SetSchedule form but stores it in a variable named target, which is misleading in a form that is all about targets.

None of this is a bug. It is a readability problem: typos block searching for "sqlStatement", and names like blda and userT say nothing. So the work is renaming plus swapping needless conversions for literals, and every swap has to keep behaviour the same.

I check each simplification for equivalence. Inside the average, the sum of NumericUpDown values is already decimal, so dividing by the int 14 promotes 14 to decimal. Dropping the (decimal) cast gives the same decimal division. The 125.714… worked out in the comment still holds, and nothing turns into integer division. Convert.ToDecimal on the doubles 3.9, 7.2 and 7.8 yields those exact decimals, so the literals 3.9m, 7.2m and 7.8m match. (decimal)2.0 and (decimal)33.0 are just 2m and 33m. targetData is a String[], so targetData[16] is already a string and ToString() adds nothing. The Split call on userTarget loses only a pair of redundant parentheses. I don't touch the lines that set Value to 10. I also leave the SQL text, the insert/update choice, the one-decimal rounding on update, and the quiet failure path exactly as they are. Fixing string-built SQL or the rounding difference between insert and update is a separate job.

I could stop at the code-behind, but the designer labels targetHeaidng and minBefunch carry the same kind of typo. In the designer file I rename the construction lines, the section comments, the property assignments and the Name strings. The field declarations further down that file must follow, or it won't compile. I still need to search the project for anything that refers to these controls by their old Name string, and to check any resource file keyed on the old names. For the locals, renaming within each method is enough. The sqlStatement in saveBGTarget_Click and the one in checkUserTarget are separate locals, so they can't clash.

Since this is all renames, the compiler catches most mistakes: any missed use of the old spelling fails the build. The slip the compiler won't catch is a Name string left with its old spelling, so I make sure every Name string is covered.

Tests should pin behaviour from before and after. With the mg/dL defaults, avgTarget should come out as 1760/14, about 125.714, and not as a truncated integer. With mmol/L and no stored row, the boxes should show 3.9, 7.2, 7.8 and 10, with a minimum of 2, a maximum of 33 and one decimal place. A stored row whose field 16 matches userUnit should load into the boxes, and only the first row should be used. checkUserTarget should return true when no row exists and false when one does, so the insert or update choice is unchanged. The schedule button should still hide this form and show SetSchedule with the user info and ports passed to it.